In the uninstall window's confirm step, the text block that explains screenshots are kept in the save folder is held in a local called `body1`. The "1" suggests a second body paragraph, but there is only one, so the name misleads anyone reading or extending the step. Rename it to something that says what it holds. The dialog must look and behave exactly as it does now: same text, same folder path, same styling, same order of elements.

The confirm step of `UninstallWindow` builds a title, a wrapped `TextBlock` with the reassurance message, the `_cbData` checkbox and a hint border, then passes them to `Step` in that order. The text block is named `body1`. It gets its foreground from the "W.Mut" resource and three inlines: the localized "screenshots won't be deleted, they're in" run, the save folder from `App.Settings?.SaveFolder` shown in "W.Fg" at font size 12, and a closing period. Nothing else in the constructor builds a `body2`. The numbered name is leftover noise and hints at a sibling that doesn't exist.

I'm choosing `bodyText`. It matches the descriptive style of the neighbouring locals like `hintBox`, `workTitle` and `folder`. I'll rename it at every use: the declaration, the `SetResourceReference` call, the three `Inlines.Add` calls, and the array literal passed to `Step`. I'm not splitting the paragraph or adding a second body block. That would change the layout, and the goal is only readability. The `folder` run keeps its name because it already says what it is.

The local is scoped to the constructor, so no other member or file can refer to it. The compiler will catch any use I miss, since a leftover `body1` would fail to resolve. No behaviour moves. The element order in the `Step` call stays title, text, checkbox, hint box, and the margin, line height, wrapping and localized strings are unchanged. A test would only need to confirm that the confirm step still shows the message with the save folder inline, which existing UI checks probably already cover. No new test logic is warranted.